The ghost intro tests in the test harness cannot watch the intro play by itself. The scenes have no working timelines, so the tests either press Skip or fire the timeline events by hand: clicking the pt4 manager's ChangeVoiceBubble6_pt2, and loading pt3 to click Load_pt4. This means the tests never check that pt1 leads to pt2, pt2 to pt3, and pt3 to pt4, or that the ghost's opening line appears. We want the intro to run from its own timelines, so a test that only waits can see the whole path to the Training Hall.

Right now the first test skips straight from pt1 to pt4. It then clicks forward and relies on the "sequence: theSequence" output line to show that something tried to play. After that it sends ChangeVoiceBubble6_pt2 to GhostIntro_pt4_Manager by hand to get the "Hey, TOM," greeting. The controller test does the same kind of shortcut: after the double Space skip, it loads pt3 and clicks Load_pt4. Because of this, the scene-to-scene timing and the events that drive the dialogue are never exercised.

The cause is in the scene builders. They make the pt2 and pt3 managers bare, and they give none of the intro scenes a uSequencer with events. I plan to give each intro scene a playOnStart timeline: pt1 loads pt2, pt2 loads pt3, pt3 calls Load_pt4, and pt4 opens on ChangeVoiceBubble0. I will also give pt4 a theSequence timeline that sends ChangeVoiceBubble6_pt2. Both of those pt4 methods are private, so the events use SendMessage. I prefer this to adding more "click X Method" steps, because the point is to stop hand-firing events. The timing values are the builders' own choice, not anything the game promises. So the test should assert the order of scenes, not exact times.

In this file, the first test becomes a waiting loop. For 25 one-second waits it records each new loadedLevelName, then asserts that the second underscore segment of each recorded name reads pt1, pt2, pt3, pt4. It also checks that pt4's opening line "Uh, sorry about scaring your paintings away." is shown. The forward presses then run six times with a longer wait, long enough for theSequence's event to bring up the greeting. One more forward press must land in Halls_tk2d with lastRoomPlayerWasIn set to Training Hall. I am dropping the Gsm.currentRoomDirName assertion and the output-string check, since the real events now prove the same things. A possible problem is that pt1's timeline keeps running after the player skips. That needs a look, but the controller test still asserts pt4 after the skip, and its pt3 detour is no longer needed.

The same timeline helper should serve the achievements scene. Its opening timeline, won-medal timeline and crown timeline can then replace the manual event clicks in HallsTests and Issue9Tests. Those tests should check the outcomes, such as medal clicks being ignored until the opening ends, the medal turning gold, and the forward button appearing.